The door-control code behind the outdoor switch upload and download and the related device actions does not build. It refers to enum members that, as far as I can tell, the shared types do not define under those names: the Yes/No button choice for MessageBoxEx, the success value of YKTResultCode, and the batch-search value of TreeMode. I want this file to compile against the current enum definitions without any change in behaviour. The confirmation prompts, the all-doors-succeeded check and the split between single-device and batch handling should all work as they did before.

This file holds several door actions: uploading and downloading the outdoor switch settings, plus a run of actions that follow one pattern. Each of them builds an action delegate. If the control is not in batch-search mode, it runs that delegate once on Device and reports the result there. In batch mode, a dialog chooses the devices and handles the results itself. The upload and download paths ask for confirmation first, through MessageBoxEx.ShowDialog with a Yes/No button set, and continue only on DialogResultEx.Yes. After an upload, the code counts the entries in resultDic that are not the success code. The local door items and the panel are updated only when that count is zero.

The problem is probably not in the logic but in the names. The code uses MessageBoxButtons.YesNo, YKTResultCode.Success and TreeMode.BatchDeviceSearch. The enums the project compiles against appear to spell these members YesNO, OK and Batches. The same mismatch seems to run through the neighbouring controls. There, TreeMode defaults such as Single, Tree and Query, ObjectType.None and F371Device, and YKTResultCode.ExecuteFailed all need to become the members the enums define: Normal, Unknown, F371 and OperatorFaild. So this file is one part of a wider effort to line references up with the enum definitions.

I could add alias members to the enums, or wrap them in helpers, so that the old spellings keep working. That would grow shared types that other code depends on, and the duplicate values could confuse later comparisons. Changing the references here is smaller and keeps one spelling for each value. Before I settle on that, I still need to check that the current members mean the same thing. Batches should be the mode in which the device-selection dialog runs the action, so that the test Mode != TreeMode.Batches keeps single-device actions on the direct path. OK should be the only code that means success. If another success-like value exists, the failCount check, which counts anything that is not OK, would treat it as a failure, just as it treated anything other than Success before.

MessageBoxButtons.YesNO also needs a look. The YesNO spelling does not match the System.Windows.Forms enum, so the reference probably resolves to a project-specific type that MessageBoxEx expects. I must make sure no using directive makes the name ambiguous. The other controls already add using aliases for clashing names such as CommHelper and TimeCheckMode, so this file may need the same if the compiler complains. The DialogResultEx.Yes comparisons stay as they are.

Edge cases stay as they were. The upload still leaves local values alone when any door fails, even if other doors were written. The two alarm actions still do nothing unless DeviceNode.ObjectInfo is a CU5816A, in batch mode and in single mode alike. The only thing that changes is which enum member each comparison names, so the control flow should be identical.

For verification, the main check is that the project builds. Beyond that, a test should show three things. First, with Mode set to a non-batch value, each action calls the delegate once on Device and passes the result to the callback, while in Batches mode it goes through the dialog path. Second, an upload in which every entry in resultDic is OK updates the door items, and a single non-OK entry leaves them unchanged. Third, choosing No at the confirmation prompt sends nothing.